The map zoom-in and zoom-out handlers are cluttered with integer casts that add nothing. The zoom value is already an integer, so the casts only make the code noisier. I want these handlers tidied up without changing how zooming behaves.

Both handlers read the current level with Media.GetMapZoom and cast it to int. They step it up while below 21, or down while above 1. They then cast it to int again before boxing it into the argument array for the setZoom script call, and store it with Media.SetMapZoom only after that call returns without error. Assigning the result straight to an int local should compile unchanged, so GetMapZoom probably already returns int. That makes both casts redundant. Dropping them is the whole fix. I am not changing the Media API or how the value is passed to InvokeScript, because the script receives the same boxed int either way.

Behaviour should stay exactly the same. The 1..21 bounds are unchanged, and so is the order of script call before store, which keeps the stored level unchanged when the script throws. A test should confirm that zoom in goes from 20 to 21 and does nothing at 21, that zoom out goes from 2 to 1 and does nothing at 1, and that setZoom receives an int.